GetLowestFace can pick the wrong bottom face or none at all. Its starting height is 0, and only one particular edge of the first face sets it. Whenever that edge is not a line, faces above zero are never chosen. It should reliably return the lowest face.

Right now GetLowestFace starts smallestZ at 0. For the first face (ii == 0) it overwrites that value only when jj == 0. I still need to check exactly how jj is counted, but the new comment's point is that the seed should come from the first line edge. If the edge reached at jj == 0 is not a line, smallestZ probably stays at 0. Later faces win only when they are strictly lower, so in a model lying entirely above zero no face ever beats the stale 0, and smallestBottomFace can come back null or wrong.

My fix is to start smallestZ at double.MaxValue and, for face 0, update whenever height is smaller. That way the first line edge always seeds the value, and face 0 ends up represented by its lowest line edge rather than only the jj == 0 edge. I prefer this to adjusting how jj is counted because it does not depend on edge order. Later faces still need to be strictly lower, so ties keep the earlier face, and the comment should say so. A test should cover three cases: a first face whose leading edge is an arc, all faces above zero, and two faces at equal height.